On the trainings and mini sessions screen, choosing a session that cannot be started gives no feedback. When the device is offline, or the session download fails, the download bar simply disappears and nothing else happens, so the user has no idea why. The screen should show a message in its popup message area: a "no internet" message when the failure is due to connectivity, and a general download-failed message otherwise. Separately, each training card's progress bar should count sessions that were actually finished, so a fully played course shows complete.

Right now the fragment listens to the mediator. On a download status it shows or hides `_download` depending on whether the state is `Downloading`. It treats `SessionStartVO` and `SessionStartFailedVO` the same way and just hides the bar. So a failed start, or a download that ends in `DownloadState.Error`, leaves the screen looking untouched. The layout already has a `popupMessageContent` TextView. I'll look it up in the view-creation code along with the other views and use it for the message.

I'm splitting the two VOs. `SessionStartFailedVO` carries `NoInternet`, so I can choose between the nointernet string and the generic error string. A download status in the Error state gets the generic error string. After that I send a `DownloadPopupRemovedVO` back through the mediator, so the failure is acknowledged and, probably, not reported again. The showing logic sits in one small helper that hides the progress bar, sets the text and makes the message visible. `SessionStartVO` still just hides the bar. The message stays visible until the user acts again. Each card's click handler hides it before calling `SetData`, so an old error can't stay on screen over a new attempt.

The progress count currently filters on `s.State == LevelState.Finished`. That under-counts: a played session apparently doesn't always have `State` finished. I'll count on `OriginalState` instead. The training detail view uses the same expression, so it needs the same fix, otherwise the card and the detail page disagree. The sessions tab in the tab bar also changes so it opens through the view manager. That matters for the rating prompt appearing in the test flow, and it needs updating alongside this.

Tests should pin down several things. With the server pointed at a closed port, tapping an unlocked mini session must show the popup message beginning "No internet connection." and must not open the session. The same account, back online, must still open `SessionDetailActivity` with a 3:00 length, which shows the message doesn't block a later success. After a course has been fully played, both the courses card and the detail view should report progress 5/5. The closed-port helper probably needs to be shared between test classes so both can use it.